Some request methods in this client read the session from `SessionInfo.Instance`. Sibling request files read it from other places. As a result, calls can disagree about whether a user is logged in and which user key to send. The project is standardising on one session source, `SessionInfo.Js`, for both the token check and the user key. The three request methods here still use the old member and need to follow suit. Otherwise these calls can be rejected or sent with a key that does not match the rest of the client.

Each of the three request methods here starts the same way. After the `SessionHelper.BillingState.IsLicensed` guard, it calls `GetAccessToken(SessionInfo.Instance)` and throws if the result is null or empty, so nothing is sent without a session. It then builds a form list. That list starts with `GetUserKey(SessionInfo.Instance)`, `UserId` and `Current.AccessToken`, followed by a method-specific value: `product` in the first method, `amount` in the second, `code` in the third. The only session-dependent inputs I need to care about are the two reads of `SessionInfo.Instance` in each method.

The problem is inconsistency across the request layer. Other request files read the same kind of value from `SessionInfo.AccessSessionToken`, and one even passes `InitializePlayTube.PicturePath` into `GetUserKey`, which looks unrelated to a session. Those files are being moved to `SessionInfo.Js`. If this file stays on `Instance`, its token check and user key may come from a different place than every other call. One request could then pass the login check while another fails, or send a different user key. I want every call to agree on a single source.

The fix is to read from `SessionInfo.Js` in all six places: the token check and the user-key entry in each of the three methods. I could instead keep `Instance` here and move the other files onto it. But the rest of the layer is converging on `Js`, and `Instance` is probably being retired or no longer holds what these helpers expect. I also considered adding a small wrapper that returns "the current session", so each method doesn't name the member. That would be tidier, but it widens the change beyond a direct swap. Since the other files make the same direct substitution, I'll match them so the code stays uniform and easy to grep.

Several things stay the same. The guard and its exception still fire when the token read yields null or empty, now based on `Js`. The order of the form fields, the `UserId` and `Current.AccessToken` entries, and the per-method values are untouched. The form still sends `Current.AccessToken` rather than the value read from the session. That was true before this swap as well, and changing it is outside the scope of this change. Because `Js` is shared with the other request files, a `Js` that is unset when one of these methods runs will now make these calls throw the same way the others do. Before, they could behave differently.

Beyond this file, I need to search the project for any remaining uses of `SessionInfo.Instance`, `SessionInfo.AccessSessionToken` and `GetUserKey(InitializePlayTube.PicturePath)` in the request classes. If `Instance` is removed from `SessionInfo`, any missed reference will break the build, which is at least loud. If it is kept, a missed reference would quietly keep the old divergent behaviour. The `using` directives in this file probably need no change, since `SessionInfo` is already resolved here, but that is worth confirming.

A test should build a session where `Js` carries a token and user key, then call each of the three methods against a stubbed client. It should assert that the first form field holds the user key derived from `Js`. A second case should leave `Js` empty and confirm each method throws before any request is sent. A third check would assert that these methods and the playlist and live request methods produce the same user key for the same session, which is the consistency this change is meant to restore.